The material report form's code files have collected using directives that nothing in them uses any more. This file still imports the KLHN view-model namespace and System.Windows.Forms. They should go so the imports show what the file really depends on.

This file is probably one part of the partial report form class. It imports PhanMemQuanLyThiCong.Common.ViewModel.KLHN and System.Windows.Forms, and nothing left in it seems to need either. The other parts of the form are getting the same cleanup, and their FormatRowsInRange calls move to one set of argument names: typeRow, rowCha, code, maHieuCongTac and showChildRow. The new daily material-plan part refers to the KLHN brief view model by a qualified name starting at Common, so it does not rely on this file's import either.

The way to know is to compile, not to trust the IDE's greying. C# using directives are file-scoped, so removing them here cannot affect the other partial files. Before I remove System.Windows.Forms, I need to check this file for unqualified uses of Forms types such as MessageBox, DialogResult, Application, Keys or Control. I also need to check whether the DevExpress code here relies on Forms types without qualifying them. The only test is that the solution still builds and the reports behave as before, since nothing at runtime changes.